In the PatchesAndColliders component, the block that activates patches, toggles colliders and items, plays and stops audio, and removes patches uses a different, odd loop counter in each loop: y, z, ad, by, and escaped keywords like @as and @do. The names mean nothing, and the @-prefixed ones look like typos to anyone reading the file. I want every loop to read the same way so the method is easy to scan and safe to edit, with the runtime behaviour left exactly as it is.

This method runs a sequence of independent for loops over the component's arrays. The first loop, over patchesToActive, already uses x. The others each use their own counter: y, z, ad, @as, by, @do and fb. The @as and @do forms are C# verbatim identifiers, needed only because as and do are reserved words. They compile, but they look like mistakes. None of these counters means anything, and the mix makes a reader stop and wonder whether the loops depend on each other. They don't. Each loop declares its counter in its own for header, so the scope ends with that loop.

Because every counter is scoped to its own loop, the simplest fix is to reuse x everywhere. That matches the first loop already in the block. Reusing x in consecutive loops is legal and causes no shadowing, since no loop is nested inside another. I considered giving each counter a name tied to its array, such as colliderIndex. That is more verbose than these trivial index loops need. Switching to foreach is another option, but I'll leave it for a separate decision so this stays a rename.

The itemsToRemove loop needs the most care, because its counter appears several times in the GetComponent<UseItem>() null check, the enabled check, the end() call and the SetActive(false) call. Every one of those uses has to change, or the loop won't compile. Loop bounds, order and bodies stay the same, so behaviour should not change. A check that the triggered sequence still enables and disables the same objects, plays and stops the same audio, and calls end() on active UseItem components would confirm this.